The Palladio matcher actions hard-code 2048 as the "matched in this search" bit in lgspFlags. If the LGSP runtime's flag layout ever changes, these actions would silently test and set the wrong bit. They should use the runtime's own matched-flag value, so the two stay in step.

In this file the base bit is a private constant, MatchedFlag, set to the literal 2048u. The doc comment explains that it is shifted left by negLevel so each nesting level gets its own bit. The same literal appears in the other actions, both as constants and inline in expressions like 2048u << negLevel. If the runtime's IS_MATCHED value differs from 2048, the save-and-restore logic would mark and check a bit the runtime does not treat as "matched". That could clash with other flags and break isomorphy checks. I will define the constant as (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. Keeping it a const keeps the shift cheap and leaves every use unchanged.

The comment should say "level 0 is IS_MATCHED" rather than quoting 2048. I am leaving its "level 1 is 4096" as it stands. That example holds only if IS_MATCHED is still 2048, which I would want to confirm. The inline uses in the other actions need the same replacement, including the parentheses and the uint cast before the shift. A test should check that matching still rejects reuse of one element in two pattern roles, and that lgspFlags come back unchanged after a search.